In Tower, the callback that spawns the hourglass prefab above the tower names its locals as if they were a spring: the GameObject and the TowerHourGlass component. This is misleading to anyone reading or extending the code. The names should describe the hourglass they actually hold, with no change in behavior.

The async load completion handler takes handle.Result as the prefab. If it is non-null, the handler instantiates it at m_BoxCollider2D.bounds.center plus Vector3.up * 1.2f with identity rotation. It then gets the TowerHourGlass component, calls Init on it, and parents the object to the tower's transform. The logic is correct, but the locals are towerSpringGo and towerSpring. That is probably a copy-paste leftover from a similar spring-spawning block, and it makes the hourglass code read as though it handles a spring.

I'll rename them to towerHourGlassGo and towerHourGlass so they match the component type. Both are local to the lambda, so no other code references them and nothing else needs to change. I'm leaving the misspelled prafeb alone to keep this change focused. Behavior is identical, so no new test is needed beyond confirming the hourglass still spawns, initializes and follows the tower.